In the staff search screen, when it shows the dependents ledger (扶養台帳), the two print menu items do nothing when clicked. One should print the checked dependents ordered by staff category and staff number. The other should print them from oldest to youngest. If nothing can be printed, the user should see the message 印刷データがありません instead of getting a blank printout or no feedback at all.

Right now MenuPrintFuyoA_Click and MenuPrintFuyoAge_Click have empty bodies, so nothing happens when either menu is chosen. The print classes ClsStaffFuyoPrint and ClsStaffFuyoPrintAge are meant to be used the same way as the other prints: RowsClear, DataTableColumnsAdd, PrintRowsDataAdd on a grid (which returns a row count), then Exec with strAppPath. I probably need to confirm that PrintRowsDataAdd picks up only the checked rows, because the intent is to print what the user has checked. The two menus differ only in print class and sort order. One uses "Syokunenkubun ASC, SyokuinNo ASC". The other uses "Nenrei DESC, BirthdayYMD ASC", so the oldest come first and ties on age fall back to birthday.

I'll write a small helper that takes the sort string. It commits any pending checkbox edit first, using ChkCheckBox, EndEdit on dataGridViewEx1, and Validate, so that the last click is in dtDtTable. Then it binds a sorted DataView of dtDtTable (current rows only) to the hidden dataGridViewEx2 and returns that grid. Sorting dataGridViewEx1 itself would disturb what the user sees, so I won't do that. When the count is 0, I show 印刷データがありません and return. Otherwise I hide the form while Exec runs and show it again afterwards. A test should check three things: the sort order each menu produces in dataGridViewEx2, that a checkbox ticked just before printing is included, and that the empty case returns without printing.